The field that holds the stream backing the zip archive is called `_memoryStream`, and its comment says "MemoryStream". That is only true when the zip comes from the embedded resource. When it is opened from an external folder, the field holds a FileStream. The misleading name makes the open/close logic harder to follow. The field should be named for its role as the zip's source stream, with behavior unchanged.

Today the class keeps a `Stream _memoryStream` next to `_zipArchive`. In the branch that reads the embedded resource, the field is filled with a MemoryStream built from `GetResByte(calName + ".zip")`. In the external-file branch it gets a FileStream opened on `_filePath + "/" + calName + ".zip"`. Either way it is handed to the ZipArchive constructor with leaveOpen false. CloseStream then disposes the archive, closes the stream and nulls both fields. The type is already `Stream`, so the code is correct, but the name and the comment claim it is always in memory. Anyone touching the external-file path could wrongly assume the whole file is buffered or seekable in memory.

I'm doing a pure rename, to `_zipStream`, and updating the comment to say it is the zip's stream. I'm not splitting it into two typed fields, because nothing needs to tell the two cases apart. Everything reads it only as a Stream to feed the archive and later close it. The rename has to cover the declaration, both assignments, the ZipArchive constructor argument and the close-and-null lines in CloseStream. Behavior, including the repeated-CloseStream no-op, does not change, so existing tests for both the resource and external paths should simply keep passing.